The burst filter code in the Diagnostics class is very hard to read because its filter and polarity enum members have single-letter names like a, b, B, A and c. Worse, the letters do not line up: polarity a corresponds to filter b, and polarity A to filter a. This makes it easy to wire the wrong filter and hard to check the validation rules. I want the members to carry their real meanings (LowPass, BandPass, HighPass, Undefined) and behave exactly as before, consistent with the Calibration and DeltaTest equivalents.

GetBurstFilter switches on BurstPolarity. It maps DiagnosticStatus.a to DiagnosticFilter.b, DiagnosticStatus.B to DiagnosticFilter.B, and DiagnosticStatus.A to DiagnosticFilter.a. Any other polarity falls through to DiagnosticFilter.c. SetBurstFilter is the inverse for a, b and B, and throws ArgumentOutOfRangeException for anything else. The validity check accepts only a filter equal to 0 or to DiagnosticFilter.b, and requires 4 or 8 bursts for b. None of this is wrong, but the crossed letter pairing means a reader has to build a mental table to follow it. The doc comment even has to refer to "filter c". The Calibration code already has named members for the same concept, so these names are simply unreadable, not intentionally abstract.

I will rename the members in place rather than add explanatory comments. Comments would drift, and the enum names are what every caller sees. After the rename, each switch arm pairs the same word on both sides: BandPass with BandPass, HighPass with HighPass, LowPass with LowPass, and the fallback becomes Undefined. The rename must not change any underlying numeric values. The literal 0 comparison in the validity check only works if LowPass is probably the zero member, so I need to check the enum declarations before relying on that. I will leave that comparison as it is and only rename the BandPass references around it. The doc comment should say Undefined instead of c.

Other places also need the same rename: the enum declarations, the SingleEdgeSettings and MultiEdgeSettings tables, the Calibration GetFilterType and SetFilterType pair, and the DeltaTest PacketFilter usages, including its description text. Tests should check four things. First, Set followed by Get round-trips for LowPass, BandPass and HighPass. Second, an unrecognised polarity reads back as Undefined. Third, SetBurstFilter throws for Undefined. Fourth, validation still rejects BandPass unless there are 4 or 8 bursts, and probably still rejects HighPass.